Every test that plays through the host has to set up its own throwaway data folder, point ADVENTURE_DATA_PATH at it and delete it afterwards. StartTests does this inline. More host-driven tests are coming, and copying this setup into each class invites drift. The setup should be shared, and StartTests should keep behaving the same.

StartTests implements IDisposable itself. It builds a root under the temp path named "adventure-" plus a GUID, creates an AdventureCore folder inside it, and sets ADVENTURE_DATA_PATH to that folder in the constructor. Dispose deletes the root recursively. A1 then writes Options.json into _dataPath before calling Host.Start. I'm moving all of this into an abstract HostTest base that exposes the folder as a protected DataPath. StartTests then derives from it and writes Options.json to DataPath. xUnit still builds a new instance per test, so each test keeps its own folder and variable.

I'm choosing a base class over an xUnit class fixture because a fixture would share one folder across the whole class, and that breaks the isolation each test depends on. The base also gets a NewGame helper that starts the host, clicks New Game, waits, declines the Episode 1 import and waits again. This is probably for upcoming tests. A1 should still pass unchanged and still confirm that the options written to the folder are applied on start.